When the main guest is removed from an order, the next guest is promoted to main, but that promotion is not reliably saved with the order's stored data. As a result, later reads can show a stale guest list or no main guest. The shortened list, with the new main guest flagged, should persist.

DeleteGuest fetches the order's stored data and keeps only its clients list. It removes every entry flagged main, promotes the last remaining client by setting main on it, and then calls UpdateMembershipData with just the order id. That call relies on the list having been changed in place inside the storage. Whether the storage hands back a live reference or a copy is something I still need to check. If it is a copy, or if UpdateMembershipData rebuilds the record some other way, the removal and the promotion never persist.

My fix is to keep the whole data object that GetData returns, modify its clients list, and pass that object to AddOrUpdateData. That way, what gets written is exactly what was changed, and nothing depends on shared references. The branch where no client remains is unchanged. Other callers of UpdateMembershipData probably need the same review. A test should remove the main guest from an order with several clients, read the data back, and check that exactly one client remains flagged main and it is the expected one.